The game UI scripts reach the shared managers (SoundManager, LocManager, GlobalEventNotify, LobbyManager, LoginManager, GameManager) through an accessor named RenteZo<T>, whose name does not say what it is. The history panel and the other game roots should reach those managers through a plainly named Singleton<T> accessor. Behaviour stays the same, and readers can tell at a glance that these are shared single instances.

In the history panel, the close handler plays the close sound and gets its clip from LocManager. OnDestroy unsubscribes OnQueryHistoryResp from event 11. The open path unsubscribes that handler and then subscribes it again, so opening the panel repeatedly leaves only one handler. Every one of these calls goes through RenteZo<...>.GetInstance(). The accessor is used the same way in UIGame10Root, UIGame11Root and UIGame11History, including GetInstanceWithoutCreate in UIGame10Root's teardown. So it works as a generic singleton, but its name does not say so.

The fix is a mechanical rename at every call site to Singleton<T>, keeping GetInstance and GetInstanceWithoutCreate exactly as they are. I will not touch the event IDs, the unsubscribe-then-subscribe order, or the sound keys. Singleton<T> has to exist with the same members, so I need to check whether it already exists or whether the generic class itself gets renamed. Any other file still using RenteZo<T> also needs checking and changing, or the build breaks. I am choosing a full rename over keeping an alias, because two names for one accessor would keep the confusion going. A test should confirm that the project compiles, that opening the history panel several times still delivers a single event-11 response, and that the close sound still plays.